Scanning over a wavelength range whose span is an exact multiple of the step, such as 0.1 to 0.4 in steps of 0.1, is not recognised as whole steps because of floating-point error. The recorded curve should have the right number of points, with the end wavelength appearing once.

Before the scan, the code decides how many wavelengths to record. It compares the raw quotient (dblEndWavelen - dblStartWavelen) / dblStepWavelen with Convert.ToInt32 of that same quotient. With 0.1 to 0.4 in steps of 0.1, the quotient is 3.0000000000000004, not 3. The equality check therefore fails and the code takes the else branch. That branch probably adds an extra point for the end wavelength, so the end wavelength gets recorded twice. Since Convert.ToInt32 already rounds, the integer side is fine. Only the left side needs fixing.

I round the quotient to 9 decimal places before comparing, using Math.Round. I prefer this to a hand-written epsilon because it keeps the condition a plain equality and clearly states the tolerance. Ranges that truly do not divide, like quotients ending in .5 or .25, still differ at 9 decimals and keep their current handling. The comment needs to explain the rounding. A test should scan 0.1 to 0.4 with a step of 0.1, expect the normal completion message, and expect exactly 4 points on the last curve.